The attendance popup cannot be opened on demand. When today has no attendance entry, or today's reward is already taken, the presenter closes without showing anything, even if the player opened it on purpose from a menu. Opening it explicitly should always show the popup so players can review their attendance. Separately, preloading attendance icons should not fail when a display entry has no product.

Right now, in the 1000 result branch, the presenter looks up today's item with AttendanceControl.Find(now.Day). It calls OpenAttendancePopup only if that item exists and IsTakeReward is false. Otherwise it goes to the else branch, which closes without showing anything. That rule fits the automatic open at login, but it blocks a player who opens attendance on purpose after claiming. I'll have the param carry a forceOpened flag and OR it in front of the existing check, so the automatic path keeps its current behaviour. The else branch stays as it is. Callers that open the popup explicitly probably need to set the flag. That should be checked in the param type and its call sites, since this file only reads it.

In the preload loop over AttendanceConsecutiveDataWrapper.DisplayList, each non-null data has data.Product.IconPath read directly. An entry with a null Product would throw. I'll also require a non-null Product before calling PreloadControl.AddDownloadPath. Tests should cover three cases. A forced open after today's reward is taken, or with no entry for today, must still show the popup. An unforced open in those cases must still close. A display entry with a null Product must be skipped without throwing.